Converting a VPR project down to the VSQX v3 format is broken in two ways. Controller points placed after tick 255 land at the wrong position. Any note that carries vibrato makes the conversion fail outright. The converter should keep every controller point at its original tick and write both vibrato curves, depth and rate, with all their points, the same way the v4 conversion does.

In the controller loop, each event's position is cast to byte before it goes into `mCtrl.posTick`. That cast wraps any position above 255, so the test's dynamics point at 300 would come out at 44. Casting to int keeps the full tick. The vibrato code allocates `vibDep.elem` and `vibRate.elem` as arrays of `seqAttrElem`, but it never creates the elements inside them. Setting `posNrm` on the first slot then throws a null reference, which means every note with vibrato aborts the conversion. `seqAttrElem` is probably a reference type from the serializer classes, so each slot needs its own `new seqAttrElem()` before `posNrm` and `elv` are set.

Two simpler-looking fixes don't work. Clamping the position would still lose data. Skipping vibrato would drop curves the user actually drew. `posTick` probably already accepts an int, but I should check that the XML type declares it as int and not something narrower. A test should write a VPR file with controller points at 0, 100 and 300 and one vibrato depth and rate point. It should then check that the `mCtrl` posTick values come out as 0, 100, 300, and that the `elem` posNrm and elv values come out as 0/0 and 64/50.